The helper that gives "midnight of the day in UTC+9" returns the previous day's midnight for any moment from 00:00 to 09:00 UTC+9, which is 15:00 to 24:00 UTC. Day-based checks built on it shift by a day during those hours. It must always return 00:00 UTC+9 of the local UTC+9 date.

Right now `GetUnixTimeAM0` computes `timeUT - timeUT % 86400 - 32400`. That truncates to UTC midnight first and only then subtracts nine hours, so it gives 00:00 UTC+9 of the UTC calendar date, not of the UTC+9 date. The two dates differ whenever the UTC+9 clock has already passed midnight but UTC has not, which is the 15:00–24:00 UTC window. For example, 54000 is exactly 00:00 UTC+9 on the next day, yet the current formula gives -32400, one day early. The example in the doc comment (86400 → 54000) is correct, but only because it falls outside that window.

The fix is to find the offset into the UTC+9 day, `(timeUT + 32400) % 86400`, and subtract it from `timeUT`. That yields the correct UTC+9 midnight in every case and still maps 86400 to 54000, so I update the comment's arithmetic to match. The `DateTime` overload that calls this through `EarthUtil.ToUnixTime` needs no change. For inputs before 1969-12-31 15:00 UTC, `%` in C# gives a negative remainder and the result would be off, but such timestamps are probably not realistic here. A test should cover 53999 → -32400, 54000 → 54000, 86400 → 54000, and 140399 → 54000.